Calling Equals(object) on the remoting proxy for Inode_get, and on many similar wrappers, throws InvalidCastException when the argument is a non-null object of an unrelated type. The .NET contract says it should simply return false. Collections, dictionaries and generic code that compare mixed objects crash today.

Right now the override returns false only for null. For anything else it does a hard cast, (Inode_get)obj, before passing it to the typed Equals(Inode_get). The doc comment even records that a foreign type throws. That breaks the Object.Equals contract, which expects false for an incompatible type rather than an exception. The typed overload already treats a null argument as not equal by checking (object)other == null. So if I use obj as Inode_get, an unrelated object becomes null and the result is false. I prefer that to adding an "is" check with a separate branch, because it reuses the null handling that is already there. The outdated comment goes too.

The same hard-cast pattern appears in many sibling proxies and wrappers, such as IGroupdata, IDRay, IJob and IStack<T>, so each one needs the same fix for consistent behaviour. A test should check three things. Equals(null) is false. Equals(new object()) returns false without throwing. Two proxies over the same implementation still compare equal.